The day-based time clock schedule tags its exception date list with the generic `DateListType.Exception`. The sync manager already recognises disabled dates by a time-clock-specific type. Exception lists should be tagged and matched the same way, so that time clock schedules, the sync manager and the domain objects all agree on which date list is which.

Right now `TimeClockEventScheduleByDay` creates its exception wrapper with `DateListType.Exception`. It also calls `SetNew` with that type in the private constructor. When a child arrives, it only attaches a `DateList` whose `DateListType` equals `Exception`. The by-date schedule does the same thing with `Execution`, and the disabled-date base uses the bare `DateList` value. Meanwhile the sync manager's switch already has a case for `TimeClockEventDisabledDates`, so the labels are inconsistent. I want every time clock list to carry a `TimeClockEvent…` type and the old generic members to go away.

In this file all three places must change together: the lazy `ExceptionDateListSingleChild` getter, the `SetNew` call, and the child-type check. If any one keeps the old value, a fetched list won't be bound back to its wrapper. The by-date schedule, the disabled-date base and both sync-manager cases move in step, and the enum loses `DateList`, `Execution` and `Exception`. Persisted data may hold the old numeric values (9 for Exception), so how stored lists map after the rename still needs a look. A test should create a new day schedule, reload it, and check that the exception list comes back as `TimeClockEventExceptionDates` and is attached to the right wrapper.